The main program never reaches the renderer helper program. It looks for the renderer's window by a class name and a fixed title, "SmartShare DMR". The renderer sets no class name, and its title is "SmartShareDMR_" followed by the current user name. So the renderer is never detected as running, and play requests never arrive. The requests also go out on the message id the mini controller uses, not on the one the renderer reads its request type from. Detection and play requests need to work again so that playback on the renderer works from the main program.

Right now IsDMRStart calls FindWindow with both DMRClassName and DMRTitle, and DMRTitle is the fixed string "SmartShare DMR". DMRPostMessage calls FindWindow with only the class name and a null title, then posts the hard-coded id 0x0bb5, the same value MiniControllerProtocol.WM_USER uses. The renderer titles its window "SmartShareDMR_" plus the user name and registers no class name we could match. The class-based lookups therefore return zero, and the title-based check would fail anyway because the text is wrong. PostMessage's result is never checked, so nothing is sent and no error shows up anywhere.

I'll make DMRTitle build "SmartShareDMR_" from DMCStack.Utils.UserInfo.UserName. The user-specific title also keeps one user's renderer from being picked up by another user's session. Both lookups will call FindWindow(null, DMRTitle) so they agree. Adding a class name to the renderer would be the other route, but it's the renderer that decides how its window is identified, and matching on the title it already sets needs no change on that side. I'm keeping the DMRClassName property because the log line still prints it, though it no longer takes part in the search. The renderer reads its DMRRequestType from wParam of message 3005, so WM_USER becomes 0x0bbd, and PostMessage uses the constant instead of a literal. The comments about the shared value no longer hold, so MiniControllerProtocol's comment needs rewording too. Its value stays 0x0bb5.

A test should fix DMRProtocol.Instance.DMRTitle to "SmartShareDMR_" plus UserInfo.UserName, and DMRProtocol.WM_USER to 3005, so that a drift in either one fails right away instead of silently dropping messages.